On the territory war map, the ranking button doesn't show the group's phase ranking. Players should be able to tap it and see a slide-out panel titled with the phase and group, listing each entry's name and points. The panel should load its data and display it without leaving the map.

The player-session test for the war map today covers only the war information board. That board opens WarInfoScene and checks the details, the ranking sorted by points with the highest first, the rewards by rank, and that back returns to the map. Nothing covers the map's own ranking button, CmpSimpleRanking.OnButton. That button should slide out a compact phase ranking for the player's group, and that view probably still needs wiring in other files. It has to fetch the ranking and instantiate SimpleRankingItem rows under a SimpleRanking title. I'm extending the existing test rather than adding a new one, because AtTheMap already reaches the right state and the information board check can follow on the same session.

The test should wait about 30 frames after arriving so the map settles, then tap the button. It should poll "show" for up to 600 until a SimpleRankingItem name label appears, since the rows come from an async load. It should then pin the title "フェーズランキング(グループ1)", an entry name 豪傑クロウ, and the point text "60[00ff00]pt" with its colour markup. After that the information board steps run unchanged, which confirms the slide-out doesn't block the board's tap.